When a save has a skin other than the first one equipped, the player appears with the wrong first frame when the game starts. The frame shown should come from the equipped skin, the same way Player picks it. Otherwise the starting frame does not match the skin the player has chosen.

Right now PlayerManager takes a "Player" object from the pool and sets its first sprite by calling GetChatacterSprite. The key it passes is the Eng text of the language sheet row whose index is nCurrentCharacterSkinIndex. That only works by accident. The language sheet is indexed by text id, not by skin, so a saved skin index such as 60 looks up some unrelated translated string. The sprite array that comes back is then the wrong one, or possibly not a character's at all. Player already keys its sprites by the current skin's Skinname, so I am using characterSkinSheet.dataArray[nCurrentCharacterSkinIndex].Skinname here too. That keeps both in agreement and avoids a second mapping.

The index is unchanged, so an index beyond the skin sheet would still fail. I have not added a check for that. A test should boot a save with nCurrentCharacterSkinIndex set to 60. It should then assert that PlayerManager is initialised and that currentObj's sprite is named "skin60_0".